Switch events from this source ignore Released entirely, and they count ReleasedInLimbo as a press. Downstream logic therefore never sees a real release and misreads a limbo release as a fresh press. Both release kinds should register as releases, and only Limbo should be dropped.

In OnTriggered, the handler casts the args to SwitchValueEventArgs. It currently filters out both Released and Limbo. For what passes, it sets pressed to true for Pressed or ReleasedInLimbo. So a normal release never reaches the hold test or anything after it. A release that happens in limbo is reported as a press, which inverts its meaning. The fix is to filter only Limbo and compute pressed as SwitchValue == Pressed. Released and ReleasedInLimbo then both fall through as pressed == false. The comment above the check needs to say the same thing.

The hold-duration check against PressHoldDuration, with the first event counting as held long, now also runs for release events. Downstream consumers probably need a look to confirm they expect releases. A test should check four things: Pressed gives pressed=true, Released and ReleasedInLimbo give pressed=false, and Limbo produces no event.